When a combo box is filled again, starting over at position 0, names and codes from the previous fill stay behind. The box keeps listing old products, and a chosen code from the old fill can still be found and marked. A new fill should hold only its own names and codes.

Right now, setMessage at position 0 only resets messageText_index, and setCode at position 0 only resets code_index. The by-position tables cProduct_In and cCode_In, and the compacted tables messageText and code, still hold their old entries from position 1 upward. Because Items is rebuilt from those tables, a shorter second fill probably still shows the old names. getCode(1) can still return an old code, so Mark with Product_Chosen_A set to an old code such as "K2" could select a product that is no longer offered. I treat position 0 as the start of a new fill. In setMessage and setCode I clear both 256-entry tables there, alongside the index reset. Clearing only the compacted table would still leave stale by-position values, so both go. I also update the doc comments to say this.

The test fills combo box 1 of window 1, then refills it with only "Råg" at position 0 and code "R3". It sets the chosen product to the old "K2" and marks. It should find Items holding just "Råg", empty Text (because "K2" is gone), and an empty code at position 1.